Several problems show up in ocr3's output. Under a locale that uses a comma as its decimal separator, such as German, the numbers in the JSON come out with commas, so the JSON is invalid. For a corrupt image, the result carries a placeholder error message instead of the real one. When something inside the OCR step throws, the tool does not end with a clear failure exit code. Output should be valid JSON in any locale, report the real error, and fail with a distinct exit code.

The decimal converter formats values with value.ToString("0.##"), and that uses the current culture. Under LANG=de_DE.UTF-8 a value like 12.5 becomes "12,5". Because the converter writes it with WriteRawValue, that text goes straight into the JSON and breaks it. The fix is to pass CultureInfo.InvariantCulture to the format call. I don't want to switch the whole thread's culture, because that could change other output. In the OCR path, result.ErrorMessage is hardcoded to "eee". I'll take pRes.ErrorMessage instead. For a corrupt image, pRes.ParsedJSON is probably null. Calling DeserializeObject on it would then throw, so I guard it and fall back to an empty Overlay2. That way the error still reaches the JSON, and ParsedText stays null.

The catch block returns an error string today, and I don't know if the caller's exit code reflects that failure. So, when bLog is set, I'll append the exception to the log file. Then I'll call Environment.Exit(-20), which matches the "error while reading the image or writing the result" meaning. The return after it can't be reached, but it keeps the compiler happy. The tests should check three things. First, that a German-locale run gives parseable JSON. Second, that writing to an output path inside a missing directory exits with 256-20 under mono. Third, that a corrupt PNG gives "Please check the image. The image is corrupt." with a null ParsedText. I still need to confirm that the write failure actually reaches this catch.